After a write that successfully changes a meter's read password, channel-open password or group-write password, the program keeps addressing the meter with the old credentials. Later exchanges then fail until the user re-enters the device. The stored device credentials should follow a successful password change.

In the per-device loop that routes answers, a successful write of a new address already updates the device through ChangeDeviceAddress. Nothing like that happens for newPassword, changePasswordWrite or changePasswordGroup. The Device keeps its old password strings, and SetParametrs, which builds the command table from those passwords, is never run again. So the next packets carry stale credentials. Since these fields are now Written, I rely on CountRead being above zero as the sign that the meter accepted the value, and I take the new value from ListValueRead[0].

I'll use one block for all three fields. It passes the new value in the matching slot of Set_Adress and keeps the current values for the other two. For the read password the first argument is the value concatenated with d.Address. For the other two it is d.SerialNamber, and I still need to confirm that the Set_Adress signature really expects that there. After that I rebuild the table with SetParametrs and refresh the form with SetDeviceField. A test should write each password and check that the following exchange succeeds with the new one.